When the enroll-match player list is refreshed, the plant models loaded for earlier entries stay in the scene and keep piling up. Only the current players' models should be on screen. Refreshing the list should fully clear the previous plant models so they don't overlap or leak.

The refresh path destroys whatever is in m_playerList, clears it, and clears m_modelLoadInfoList. It then rebuilds up to five entries with Mathf.Min(5, playerMatchRankList.Count). The plant models come from a loader inside a coroutine. Each one is parented under m_playerListParent[i], and nothing keeps a reference to it. So on the next refresh nothing destroys it, and the old model stays under the parent while a new one is added beside it.

I'll keep the loaded objects in their own list, m_plantModelList. I add each model right after it is parented. At the start of a refresh I destroy and clear them with DestroyImmediate, the same call the player entries use. I could look the models up again by walking the children of m_playerListParent, but that could also hit things placed there on purpose, so tracking them is cleaner.

One edge case still needs a look. If a refresh starts while an earlier load coroutine is still running, a model from that run could be added after the clear. A test should refresh twice and check that each parent holds only one model.